The code refers to the same I-shaped steel section under many different enum names: SectionShapes.I, ROLLED_I, IShaped, I_Shape and IBuiltUp. It also uses Tubular, DoubleChannels and L_Shape for pipe, channel and angle. Because of this, shape checks and the shape passed into section property objects are inconsistent across builders and designers. I want the whole codebase to use one agreed set of section shape names, so that I-section beams and supports are recognised everywhere. This file's beam design info builder must follow that set.

In this builder, the beam design info path asks whether m_joint.BeamSection.Shape equals SectionShapes.I. If it does, it builds a SectionIInfo using the beam flange position. From that it fills SectionDimensionsInfo with the separate top and bottom flange values, and it builds a SectionPropertiesInfo tagged with SectionShapes.I. Other files compare against IShaped, I_Shape or IBuiltUp, or pass ROLLED_I, for what is meant to be the same I-shape. The shape enum is being consolidated so that I-sections become IBeam, along with Pipe, Channel and Angle for the other families. Any leftover old name either stops compiling or silently fails a comparison.

The fix here is just to compare against SectionShapes.IBeam and to pass IBeam into SectionPropertiesInfo. I could keep aliases for the old names in the enum instead. That would let two spellings drift apart again, and comparisons done by value versus by name would become hard to reason about. I leave the dimension and property arguments, the remaining BeamDesignInfo arguments and the empty default BeamDesignInfo for non-I shapes exactly as they are.

Everything else that reads SectionShapes needs the same rename. That includes the GB50017 designers, the clip angle Width and Depth getters, the connection validation through MatchesShape, and the support plate tp helpers. Saved data or database entries that store shape names probably need a look too. A test should build a joint with an I-section beam and check two things. It should get a populated BeamDesignInfo whose properties carry IBeam. A non-I beam should still get the default BeamDesignInfo.